On Mono, starting to edit a date/time column in a grid crashes the form, because the cell assumes its date picker editor is already available. The date and time cells should open for editing under Mono without an exception, and they should behave as they do today on .NET. When Mono edits the cell with a plain text box, that should keep working too.

Today InitializeEditingControl calls the base method, then casts DataGridView.EditingControl to CalendarEditingControl and sets Format, ShowUpDown and Value straight away. On .NET the editing control is already published at that point. Mono only sets EditingControl after this call, so the cast gives null and the first property access throws. Mono can also edit the cell with a text box instead of the picker. In that case there is no CalendarEditingControl at all.

I keep the EditingControl cast as the first choice. When it gives null, I search the grid's child controls recursively for a CalendarEditingControl, because under Mono the editor is already parented somewhere inside the grid. If nothing is found, I return early. The text box path then relies on ValueType to turn the typed text into a DateTime, which probably works already and should be checked. The empty-cell rule and the old-date-to-today adjustment stay as they are. A test on Mono should check that entering edit mode doesn't throw, that a time column gets ShowUpDown, and that an empty cell starts at today.